The first time the client meets a server certificate that fails normal validation (an office server reached by its IP address), it pins that thumbprint without asking anyone. The user should see the thumbprint and confirm it before it is trusted and remembered. Without a confirmation, such a certificate should be refused. Separately, a cancelled request is quietly treated as a failed one instead of reporting the cancellation.

Today the certificate check in `CylarioClient` compares against `PinnedThumbprint` when one is known. Otherwise it stores whatever thumbprint arrives, raises `PinLearned` and returns true. So "trust on first use" happens without any decision by the user. I'll make the client take a callback that receives the thumbprint and returns whether to trust it. If that callback is missing or says no, the check returns false. I prefer a callback to a plain allow flag because the UI has to show the actual thumbprint for the user to compare it with one from the administrator. Refusing when no callback is set also fits the startup path in `App`, where nothing prompts. That path should refuse an unpinned certificate until the login window has confirmed one. The callback probably runs off the UI thread, so `LoginWindow` has to marshal its yes/no `MessageBox` through `Dispatcher.Invoke`.

A refusal should surface as `LoginOutcome.Unreachable` and leave `PinnedThumbprint` null. A test against a self-signed loopback server can check that first, then set a confirmer that accepts only that server's thumbprint. It should then expect success and `PinLearned` firing with the same value. Separately, the blanket `catch` around the JSON request turns cancellation into null. I'll rethrow `OperationCanceledException` when our own token is cancelled.